When clash detection runs with the element source set to the active view and one side of the check comes from a linked model, the linked elements are not gathered correctly. The linked document has no active view of its own, so the search does not reflect what the user sees. Linked elements should be limited to those that the host's current active view actually shows of that link. Active-view clash runs against linked models should then return meaningful, view-scoped results.

Today `GetClashElements` takes only a document and a category filter. For the ActiveView source it builds a `FilteredElementCollector` on `document.ActiveView.Id`. When `document` is a linked document, that view is not the one the user is looking at. A link has no active view of its own, so this either fails or collects against a view unrelated to the host. The existing comment claims ActiveView works per document "linked documents included", and that is the wrong assumption. The Selected branch does read each passed document's selection through a `UIDocument`, and I'm leaving it alone.

The fix is to pass the `RevitLinkInstance` into `GetClashElements` from both the source and target collection steps. For the ActiveView branch, when a link instance is present, I'll use the Revit collector overload that takes the host document, the host's active view id and the link instance id. That yields the linked elements visible in the host view through that instance. When `linkInstance` is null I keep the current behaviour with `document.ActiveView.Id`. Swapping in the host view id alone wouldn't work, because a view id from the host means nothing inside the linked document. The link-aware overload is the intended route. I'll rewrite the comment so it describes the Selected and ActiveView cases accurately.

Edge cases: `linkInstance` has to be in scope at both call sites in the collection loop, which still needs a look, and it should be null for host-only runs. `this.Document.ActiveView` must be a view that supports this collector. Some view types may throw, which is probably worth guarding. Tests should check that an active-view run against a link returns only the linked elements visible in the host view, for example with some hidden by a filter or crop. Host-only runs should come out unchanged.